The title menu tests exercise Profile, Option and Quit, but nothing checks the Credits entry. Choosing Credits should open the credits popup, and its text should scroll. UI cancel should close it and leave no popup open. Without a test, a break in the credits flow goes unnoticed.

The test-side screen builders assemble the UI prefabs in code, but there is none for the credits popup. Its prefab is not written, so a credits test needs a UICreditsPopup built the same way as the others. I give it a root named after the prefab with the Name set to UIPopupNames.Credits. Under "Rect/Mask" I add a "Contents" child holding a "Credits Text" TextMeshProUGUI and a "Speed Text" TextMeshProUGUI beside it. I keep the root inactive while adding the component and the text, then call AutoGetComponents so the popup finds its references by path. After that I activate the root.

The title test also needs the real GameTitle scene, with a GameManager made by the scene registration, rather than hand-made objects. The new test clicks Credits and places the built popup in the centre slot, then opens it. It asserts that ContentRect has scrolled past its start, and that cancel clears CenterPopup and IsOpenPopup.